Penguin materials keep piling up in memory in the home scene. Each time a penguin's materials are built, copies are created that end up unused: the spare copy for an egg, and duplicates of materials the shared pool already holds. These copies should be released, so memory stays flat as penguins are spawned.

As things stand, the material-building code makes working copies mat1 and mat2. For an egg (Penguin01) it only colours mat1, passes it through checkRegister, and returns a single-element array, so mat2 is never used and never freed. checkRegister asks penMatPool.IsRegisteredMat, which registers an unseen material as a side effect. When a material with the same key is already registered, the function swaps in penMatPool.RegisteredMat and drops its own copy without destroying it. Unity materials created at runtime are not collected by the garbage collector, so every spawn leaks.

I will destroy the orphaned mat2 on the egg path. In checkRegister I will fetch the registered material first, then Destroy the incoming copy. This order matters: the lookup may depend on the material's state, so it has to run before the copy is gone. I must never destroy the first copy for a key, because the pool keeps that exact instance. A test should confirm that spawning many penguins of the same type does not raise the material count, and that the shared material is still valid afterwards. The other returns in this function probably need the same check.